Disks that the storage layer marks as hot spares are never reported as global or dedicated spares. Both spare checks compare the disk's usage against the wrong enum value, so spare drives fail to show as spares. Spare detection should recognize hot-spare usage.

Two properties make the spare decision. The global-spare one requires an empty or null StoragePool, CanPool false, and Usage equal to UsageEnum.Spare. The dedicated-spare one is the same except it requires a non-empty StoragePool. The comment says the pool-name test is the only difference between them, so a disk is never both. The problem is the usage comparison: disks set aside as spares come through with the HotSpare usage value, not Spare, so neither property ever returns true for them. I'm switching both comparisons to UsageEnum.HotSpare and keeping the pool and CanPool tests as they are, which preserves the rule that a disk is never both. I'm not going to accept both Spare and HotSpare; that would only be justified if something really reports Spare, and I still need to check whether any caller or sample data relies on it.

A test should build disks with HotSpare usage and CanPool false. One with a null or empty pool name must come out as a global spare only. One with a pool name must come out as a dedicated spare only. A HotSpare disk with CanPool true must be neither.